Several calculation paths misbehave. When pump row 1 does not yet exist, the default row is created with efficiencies 89/96/97, but the power calculation that follows still throws a null reference. That breaks runs on new or incomplete projects. The multi-pass flowsheet branch does not set which stream is treated as the recycle source, so it may work from a stale value. The pH value is also computed wrongly: it scales the log of the hydrogen concentration by the activity coefficient instead of using the activity itself. All three should give correct results without crashing.

In each of the four places that prepare pump data, the code calls WinflowsData.Pump.Rows.Find(1). If that returns null, it adds a row with default efficiencies but throws away the return value of Rows.Add. The local dr stays null, and the comment in the first block says so: the later power block dereferences dr and throws on exactly the run where the row was just created. DataRowCollection.Add(params object[]) returns the new DataRow, so the simplest fix is to assign that result to dr. I considered calling Find(1) again after the Add, but that is a second lookup for no gain. I will make the same assignment in all four copies and reword the first comment to say dr now refers to the new row. A test should start with an empty Pump table, run each path, and check that it finishes and uses 89/96/97.

In the multi-pass branch, the recirculated feed is built from stream 5. The code copies 5 into 62 and then mixes the recycle splits in. streamREC is not assigned in this branch, so it probably keeps whatever an earlier step left. That would make later code that reads streamREC point at the wrong stream. I will set streamREC to 5 before the copy so it matches the stream the branch actually uses as its base. I still need to check how streamREC is used downstream to confirm that 5 is the right value in both the Recycle3 and non-Recycle3 cases.

The pH calculation runs just after CalculateActCoefAndKii has set the activity coefficients. It currently computes -gamma·log10[H+], where gamma is MasterData.PrincipalSpecies[0, 5]. The correct value is pH = -log10(gamma·[H+]), which is -log10[H+] - log10(gamma). The old form is only right when gamma equals 1, and it drifts further off as ionic strength rises. I will use the sum-of-logs form, which avoids multiplying first and keeps each term readable. The existing result <= 0 guard stays in place. If gamma or ions[0] is zero, the log becomes infinite or NaN, and that guard handles a non-positive result, not NaN.

For tests, I will check the pH against a hand-computed value with a gamma clearly below 1. I will also check that the result does not change when gamma is exactly 1.